A concept with no codes at all is currently reported as parametric, and a concept counts as parametric only when every one of its codes has a non-blank expression. Non-chapter concepts should be parametric exactly when they actually contain parametric lines. That keeps the exported "is parametric" flag and anything filtering on it truthful.

Right now `EsParamétrico` returns `!EsCapítulo && Códigos.All(código => !string.IsNullOrWhiteSpace(código.Valor))`. Because `All` is vacuously true on an empty collection, every non-chapter concept without codes is flagged as parametric. The comment on `_Códigos` even records that behaviour. It is also too strict the other way: one blank code makes a concept non-parametric even when it has real parametric content. The codes' values are the wrong signal. What makes a concept parametric is whether it has parametric lines, and the class already exposes `LíneasParamétricas`. So I base the property on `LíneasParamétricas.Any()` and keep the `!EsCapítulo` guard. I'm not patching `All` with an emptiness check, because that would still tie the meaning to code values.

I also shorten the `_Códigos` doc comment so it no longer describes the old rule. I still need to check how `LíneasParamétricas` is computed and whether it is cheap enough to call from a property that is used in exports. Tests should cover several cases. A concept with no codes and no parametric lines should be false. A concept with parametric lines should be true. A chapter should be false even when it has lines.